The Easy Task tests carry their own private-field reflection helper, Get, on EasyTaskDriver. The Connector library tests probably already have an equivalent. This duplication should go, so all test code reads private fields one shared way and only one copy needs maintaining.

Today EasyTaskDriver defines a static Get<TValue>(owner, field). It looks up a non-public instance field by name and casts its value. This test file calls it to fetch the form's "synchroThread" BackgroundWorker before detaching synchroThread_DoWork. The driver's WaitForSync and its disposal of the "hook" KeyboardHook use it too, and so do the startup tests for the notify icon, context menu, timers, menu items and tree views. The same job is presumably done by a Field<TValue> helper on Connector.LibraryTests. I'm probably best off reusing that one rather than keeping two that could drift apart.

Once Get is deleted from EasyTaskDriver, every caller must switch to Field. Each file that does so needs a using static for DradaTor.COM.Win.Tests.Connector.LibraryTests, including this one. I still need to check that Field uses the same NonPublic | Instance binding and casts the same way. If it does, the lookups behave as before, and the InvalidCastException catch around hook disposal still applies. No new test is needed. The existing tests passing unchanged is the check.